When a player rebinds the adjust-mode, animal, axe-tool, sickle-tool or journal keys, the new bindings do not survive a restart. The next time the game starts, those keys are back to their defaults, even though other bindings such as the quick-sort keys persist. These five keys should be saved with the menu settings and restored on the next start like the rest. This should work whether or not a farm has been saved yet.

When the menu save record is built, each binding's keycode is copied into a savekey_* field, for example savekey_quickSort0 through savekey_quickSort2. key_adjustMode, key_animal, key_axeTool, key_sickleTool and key_journal are never copied, so whatever the player set is lost and the defaults come back. The record is built in two places. One is in NewSave, which writes it alongside the farm's data. The other is in SaveManager, which builds the menu record on its own when a farm exists on disk but has not been loaded. Fixing only one would leave the other path dropping the keys, so both need savekey_adjustMode, savekey_animal, savekey_axetool, savekey_sickletool and savekey_journal filled in. I expect the record type and the load side already carry these fields, but I still need to confirm that loading assigns them back. I also need to check what an older menu file without them yields.

The test should be a theory covering both paths: with and without a farm written beforehand. It rebinds key_journal to F7 and key_axeTool to F8, then runs a Menu save and keeps the bytes of main_gamesavefileEn.dat. It then starts fresh, writes those bytes back, waits for the initial load and asserts that both keycodes come back.